The design code still compares device class values against the `DeviceClassType` enum. That enum is being replaced by `DeviceClass` in the `DomainObjectFramework` namespace, so this file and several others need to use the new enum. The same files also have long lists of `using` directives, most of which they no longer use. This makes it hard to see what the files actually depend on.

The goal is that each file compiles against the new enum and imports only what it uses. How DIN-rail panels and DMX enclosures choose their sensor source and assignment row must not change.

In this file, the row-lookup logic checks device classes in two places. First, an enclosure counts as a DIN-rail panel if `EnclosureType` is `QSDinRailPanel`, or if `DeviceModelViewCollection` is non-empty and its first entry's `DeviceClassType` equals `DeviceClassType.QsdinRailPanel`. Those panels read wired sensors from a `WiredInputSensorAccessor`, and other enclosures read from `InputSensorConnections`. Second, on the DMX path the code finds the first device whose `DeviceClassType` is `DeviceClassType.AbInteg`. If that device has switch-leg controllers, the first one becomes the row. Both comparisons use the enum that is going away.

The fix is to compare against `DeviceClass` members instead and to import `Belridor.Gulliver.Infrastructure.DomainObjectFramework`, where I expect `DeviceClass` to live. I am keeping the property name `DeviceClassType` on the model views. The property itself is not part of this rename, and renaming it would spread the change into every model view and binding. Only the enum on the right-hand side changes.

I am deliberately not adding an alias or a shim for the old enum name. Keeping two names for the same device classes is the confusion this change is meant to end. A type alias would also bring back the same `using` clutter I am trying to remove. Another file compares through `(int)` casts on both sides, so the underlying integer values of `DeviceClass` members matter. I still need to confirm that `QsdinRailPanel`, `AbInteg` and the barcode daylight receiver members keep the values their `DeviceClassType` counterparts had. If they do not, those cast comparisons would silently stop matching.

While touching the file, I am removing the `using` directives it does not need. These include the QuantumResi constants and monitoring events, most of the Infrastructure sub-namespaces, `ModelViews.Configuration` and the `DatabaseAccessServices.Enums` import. What remains is `System`, `Services`, `Utilities`, `ModelInfo`, `ModelViews`, `ModelViews.Utilities`, `DatabaseAccessServices`, the Microsoft configuration and logging packages, and the core logging namespace. The risk is that some remaining type, such as `EnclosureType`, `WiredInputSensorAccessor` or `ConcurrentDictionary` usage, was resolving through one of the dropped namespaces. That would surface as a build error rather than a behaviour change, but I need to build to catch it. The other files in this batch get the same treatment, and any further file that still names `DeviceClassType.` as an enum must be converted too.

The logic itself should stay the same. The condition still parses as "enclosure type is DIN-rail panel, or (collection non-empty and first device is a DIN-rail panel)", because `&&` binds tighter than `||`. The `Count > 0` guard still protects the `[0]` index. On the DMX path, an empty collection, a missing `AbInteg` device, or a device with a null or empty switch-leg collection all still fall through without assigning a row. As before, the assignment flag is passed to `FireFilterChangedEvent` before the row or null is returned.

A test should pin down both branches. One case is an enclosure whose type is not `QSDinRailPanel` but whose first device is `DeviceClass.QsdinRailPanel`; it must read from the wired input accessor. Another is an enclosure with no devices; it must not index into the collection. A third is a DMX enclosure containing an `AbInteg` device with switch-leg controllers; it must yield the first controller as the row. For the cross-file integer comparisons, a check that each renamed member keeps its numeric value would guard the barcode receiver path.